When a spell targets the enemy commander, the battle log currently shows the message meant for a friendly-commander cast and never says whose commander was hit. It should use the enemy-commander message and name the targeted side in its team colour, so players can follow what happened.

In the spell-cast logging switch, the EnemyCommander case builds its log line from the "BattleLog/SpellsCast/Basic/FriendlyCommander" key. It passes only the caster's team name and the spell name. So an offensive commander spell reads like a self-buff and never identifies the target. This is probably a copy-paste slip from the friendly case.

I'll switch that case to the "BattleLog/SpellsCast/Basic/EnemyCommander" key and pass a third argument: the opposing team's name, coloured with its primary colour. The caster's name is already formatted that way. To find the opposing team, I compare AttackingTeam against Teams.Current. If they differ, the target is the attacker; otherwise it is the defender. This assumes a battle always has exactly two teams, which I still want to confirm. The name comes from _platformNameManager.GetName, which I expect is what produces currentTeamName too, so both names would look the same. I also need to check that the EnemyCommander localization entry exists and takes three parameters. A test should cast an enemy-commander spell from each side and assert that the opposing team's name appears in the log.